Each sealing test for retenciones carries its own private copy of two steps: building the cadena original by running the shipped XSLT from the test Resources folder, and checking the Sello with the test certificate's RSA public key (SHA-256, PKCS#1). The CFDI 4.0 sealing tests have their own variant of the same code. Any fix to how a sello is checked has to be repeated in each file, and the copies have already started to drift. I want the retenciones 2.0 sealing test to use the one shared way of getting the cadena and checking the sello, with the same assertions as before.

Right now this test class has a private Cadena(XmlDocument) that loads cadenaoriginal_retenciones_20_sat.xslt from AppContext.BaseDirectory plus "Resources" and transforms the sealed document into a string. The sealing test compares that string with the expected cadena literal. It then loads the certificate from TestEnv.CerPath, takes its RSA public key and verifies the Sello attribute over the UTF-8 bytes of the cadena. The retenciones 1.0 test and the CFDI seal tests have near-copies of both steps, so the problem is repetition, not wrong behaviour.

I'm putting both steps into one internal static helper in the test project. It will take the document and the XSLT file name and return the cadena, and it will take a cadena and a sello and return whether the sello verifies against TestEnv.CerPath. For this file the helper does exactly what the local code did: the same Resources path, the same certificate file, SHA-256 and PKCS#1. The expected cadena literal and the NoCertificado check therefore stay as they are. The call just names the 2.0 XSLT. I'm not giving the helper a certificate parameter, because every caller seals with the test CSD. That does change the 1.0 test, which used to read the certificate embedded in its Cert attribute. That test still needs a look to confirm it seals with the same CSD.

Once the local helper and the inline RSA block are gone, the usings for cryptography, X509, System.Text and System.Xml.Xsl are no longer needed here. System.IO and System.Xml stay, because the remaining Reglas helper and the XmlDocument types still use them. Reglas stays local because only this file uses it. The test should still pin down three things: the exact cadena string, that the sello verifies, and that the rules check returns an empty string.